On the character sheet, the direction tokens for spending attribute points are paired the wrong way round. The sheet pairs the decrease token with MinMapExpSlider, which spends a point, and the increase token with MinMapExpSliderBack, which returns one. The code and its comment should follow that pairing, while the Right key still spends a point.

Today the comment on the direction tokens says that right raises the attribute and left gives the point back. AdjustExpSliderValue moves a point out of the free pool xr when it gets AdjustExpSliderIncrease or MinMapExpSlider. AdjustExpMenuValue sends AdjustExpSliderIncrease for the Right key. The sheet instead groups AdjustExpSliderDecrease with MinMapExpSlider as the spending pair and AdjustExpSliderIncrease with MinMapExpSliderBack as the returning pair. So a token meaning "spend" is handled as "give back", depending on which route it arrives by. I keep the constant names and their string values, because other code probably refers to them. I swap the meaning instead: spending is keyed on AdjustExpSliderDecrease or MinMapExpSlider, and the comment is rewritten to match.

The menu adapter has to swap too. AdjustExpMenuValue should pass AdjustExpSliderDecrease for Right and AdjustExpSliderIncrease for Left, so the key behaves as before. The guards stay as they are: nothing moves when xr is zero, a non-attribute id does nothing, and a give-back with nothing pending does nothing. The invariant also holds: the pending total plus xr equals the StatusPoints captured when the sheet opened. The existing AdjustExpSliderValue test should swap its tokens accordingly. It should pin that Decrease with an empty pool is a no-op and that Increase with nothing pending is a no-op.